The clock control offers only a few hand styles (regular, pointed) and marker styles (ring, triangle), so users can't hide markers, use their own images for hands or markers, or pick other common shapes. Hands and markers need more style choices.

Today HandStyle includes Regular and Pointed, and MarkerStyle includes Ring and Triangle (the enums may hold earlier members as well). Whatever draws the hands and markers can only choose among those. I am extending both enums. HandStyle gets Customize, whose image comes from the custom element request, plus Streamline and Pin. MarkerStyle gets None (not drawn), Custom (image from the custom element request), DotCircle and DoubleDotCircle. I add the new members after the existing ones, so the underlying values of the current members do not change. Any saved settings or serialized values that rely on those numbers keep working.

The enums alone do nothing. The painting code probably branches on these values and needs a case for each new member. None must skip drawing. The two custom styles need a way to raise the custom element request and accept the supplied image, and they need a fallback when no image comes back. Tests should check that None draws nothing, that a custom style with no image does not throw, and that the existing members keep their numeric values.